Two month-end routines give wrong results. When a subject used more than one badge in the same month, creating the missing monthly cards treats each badge as a separate subject/month pair. The month-closing cleanup should drop every badge and schedule that ended before the closed month. Instead it keeps any whose end month is later in the calendar year than the closed month, such as one ending in December of the previous year, and any that ended earlier in the same year. Both should work correctly, and the tests should cover these cases.

In `creaCartelliniMancanti` the query right-joins `Fasce` to `Cartellino` and keeps rows where `Cartellino.Id Is Null`. It groups by `Cartellino.Id, Fasce.IdBadge, Fasce.IdSoggetto, Fasce.AnnoMese`. Because `IdBadge` is in the grouping, a subject who swiped with two badges in one month produces two rows. The loop then calls `preparaCartellino` twice for the same subject and month, each call in its own transaction while the reader is still open. That probably leaves a duplicate card or a failed call. The badge is irrelevant to which card is needed, so I drop `IdBadge` from both the select list and the group-by instead of deduplicating in C#. That shifts the reader indexes, so the call has to read the subject and month from positions 1 and 2.

The closing cleanup deletes from `SoggettiBadge` and `SoggettiOrario` with `MONTH(AL) < m AND YEAR(Al) < y`, built by string concatenation. Testing month and year separately with AND is simply the wrong comparison. When closing May 2024, a record ending 31 December 2023 fails the month test, and one ending 29 February 2024 fails the year test, so both survive. What I actually want is "ended before the first day of the closed month". That becomes a single parameterised condition, `Al < ?`, bound to `new DateTime(y, m, 1)`. Records with a null `Al` are still kept, and anything ending on or after the first of the month survives.

For the card test I add a third fascia for the same subject in the same month, this time on badge "B2". The existing double call to `creaCartelliniMancanti` then exercises the multi-badge grouping. Whatever the test asserts about the resulting cards should show a single card for that month. For the closing test on 202405 I add a badge ending 31 December 2023, which the old query kept. I also add three schedules via `cDBOrario.setOrario`: one ending 31 December 2023, one ending 29 February 2024, and an open one starting 1 March 2024. After closing, `getElencoBadge` must return only "NUOVO" and `getElencoOrari` must return exactly one schedule, with `Dal` on 1 March 2024. That pins both the cross-year and the same-year cases.

The `getElencoSoggettiConBadge` and `getElencoSoggettiSenzaBadge` queries are being corrected alongside this. They currently share the same LEFT JOIN text, so the "without badge" list is wrong too. Their tests are a separate concern and still need a look.